In the views that load a farm record and its household head into the pickers, the local variables that hold the data-access helpers have cryptic names: `R` for the location helper, `aam` for the farm-variety helper, `Ra` for the household-variety helper. In a neighbouring view, a selected plan is held in `LiR`. These names say nothing about what the objects are, which makes the long combo-box population code hard to read and review. The variables should be renamed to descriptive names that follow the project's `obj` prefix convention, with no change in behaviour.

Each of these methods builds a data-access helper from `App.BD.DatabasePath` and chains lookups on it. When the farm's `i_Distrito` is greater than zero, a `Cls_Ubicaciones` instance named `R` resolves district, canton and province. It then fills `cmb_Canton` and `cmb_Distrito` through `ObtenerCanton` and `ObtenerDistrito`, and walks each picker with a `pos` counter to select the matching item. The household-head block does the same for `obj_PA.i_Fk_Distrito` against the JH pickers. Tenencia uses a `Cls_VariosFInca` called `aam`. Etnia, escolaridad and ingreso bruto share a `Cls_VariosHogar` called `Ra`.

The trouble is only in the names. `R`, `aam` and `Ra` carry no meaning, and `R` next to `Ra` invites confusion about which helper is being called. Everything else in the file already uses the `obj` prefix: `objDistrito`, `objCanton`, `objTenencia`, `objEtnia`, and `objR` for the `Cls_Rubros` instance in the other view. The helpers should match that. So I will use `objU` for the Ubicaciones helper, `objVF` for Varios Finca and `objVH` for Varios Hogar. They are short enough that the chained calls stay on one line, and they still point to the class.

I considered more ambitious options. One was to hold a single `Cls_Ubicaciones` as a field instead of creating it in both the farm block and the household block. Another was to pull the repeated "walk the picker until the text matches" loop into a helper. Both would change structure and lifetime, and they deserve their own review. This task is purely a rename, so each variable keeps its scope, type and construction point. Only the identifier changes, in the two location blocks, the tenencia method and the household block.

I have to be careful with scoping. The two `Cls_Ubicaciones` variables live in separate `if` blocks in different methods, so reusing `objU` in both is fine, as it was with `R`. I need to check that none of the new names is already declared in an enclosing scope of the same method; otherwise C# would reject a shadowing local. `objVH` is declared outside the `if` blocks and used by three lookups, so every one of them must be renamed. `lir` in the other view stays as it is; only `LiR` becomes `objPlanAT`. Those two names differed only by case, which was easy to misread.

Beyond these methods, the renames touch no public surface. The variables are locals, and the `ItemDisplayBinding` bindings set in code refer to property names like `vc_DescripcionCanton` and `vc_DescripcionDistrito`, not to these variables. I'll still search the rest of the views for the same `R`/`Ra` pattern so the naming stays consistent. Whether other pages copy this block is something to look at, not assume.

A test for this is behavioural. Load a farm with a non-zero district and a household head with a non-zero district, etnia, escolaridad and ingreso bruto. Assert that the province, canton, district, tenencia and household pickers select the same items as before. The canton and district item sources should come from the parent province and canton. In the other view, choosing a plan in `cmb_PlanAT` should still fill `cmb_Rubro` with that plan's rubros. Beyond that, a clean compile is the main check that every reference was renamed.